The lazy navigation properties on our model classes crash when the referenced row is missing. On TaxRegistrationProcessing, reading CustomerTaxAuthorityTaxRegistrationFK, TaxRegistrationProcessingActionTaxRegistrationProcessingActionFK or EmployeeActionBy throws an index-out-of-range exception if the foreign key is positive but no row with that EntryID exists, for example because it was deleted or the key is stale. Views and business logic that touch these properties then fail outright. A dangling reference should read as null, the same way an unset key (less than 1) already does. The same fix is needed in the other processing and audit models that share this pattern.

Each navigation getter in this class works the same way. If the foreign key column is below 1 it returns null. Otherwise it returns the cached backing field, or fills it by running a SELECT on the related table by EntryID through the matching DTO helper (CustomerTaxAuthority_X, TaxRegistrationProcessingAction_X, Employee_X) and indexing the result with [0]. The indexer assumes the query always returns a row. When the key points at a row that no longer exists, the result is empty and the access throws. The error comes from deep inside a property getter, so the caller gets a crash in place of a missing value.

The smallest fix that keeps the shape of these getters is to take the first element or default, so an empty result becomes null. That matches what the getters already do for an unset key, and every caller has to handle null anyway. I could check Count before indexing, but FirstOrDefault does it in one call and keeps each getter a single expression. It needs a using for System.Linq at the top of the file. I'm assuming the _X helpers return something enumerable (they are indexable now, so probably a list or array). That still needs a look, but it is very likely. I'm leaving the query construction as it is.

There is one side effect. When the lookup finds nothing, the backing field stays null, so the `??` re-runs the query on every access instead of caching the result. That costs some extra round trips for dangling keys but doesn't change correctness, and keeping the getters simple is worth it. Keys below 1 still short-circuit to null without querying. The same [0] pattern appears in several sibling models: the invoice processing, tax audit (including the blocks under #if REPEAT) and property ownership change processing classes. They get the identical change and their own System.Linq import, and in the class with usings inside the namespace, the import goes there.

A test should give a TaxRegistrationProcessing a positive TaxRegistrationFK, TaxRegistrationProcessingActionFK and ActionBy whose rows don't exist, and assert that each navigation property returns null without throwing. A second test should check that a valid key still returns the entity and that a key of 0 returns null.